Citations recognized inside a legal act element sometimes get the wrong absolute position in the document. Their start index is offset from the wrong base, so highlighting and downstream processing point at the wrong text. Citation positions should line up with the actual citation text.

In the citation branch, `citationGroup.Index` is relative to the matched `text`, and the code turns it into an absolute position by adding `startIndex`. The same `startIndex` goes to `CreateRecognizedLegalActElement` and to `CreateCitationElement` in the fallback path. The element that owns the citation, `result`, has its own `StartIndex`. That is probably the real base for `text`, while `startIndex` is likely the position the search began from, or some other offset. When the two differ, every citation is shifted. I'll use `result.StartIndex` in all three places, `citationStartIndex` included, so the quoted and unquoted paths stay consistent.

Before changing this I still need to check how `result.StartIndex` is set earlier in the method. It has to be assigned before this block and match where `text` begins. A test should build an element whose start is not zero and that has a citation, both with a leading quote marker and without one. It should then check that the citation element's start index equals the element start plus the group offset.